The unit party test covers putting a free pilot and robot into party 1's empty fourth slot, but it never touches the pilot list's sort button. Sorting the pilot list is a real player action on the party-select screen, so a break there would go unnoticed. The test should open the sort dialog, pick rarity, confirm, and check that the pilot list ends up sorted by rarity.

Right now PilotAndRobotPutIntoSlotAreShownWithTheirFiguresAndKept taps PilotIcon3, waits for the Unit_PartySelect state, steps 40 frames and goes straight to tapping a pilot thumbnail in m_MenuListPilot. The sort path is never exercised. The natural place for it is right after the party-select screen settles and before the pilot is picked. From there the test taps SortButton, taps the rarity entry Button10_RARITY, and confirms with SortDialogObjRoot_Dialog_BtnCol_1, leaving a few frames between taps so the dialog can open and close. I'm reading BtnCol_1 as the confirm button, though that probably needs a check in the dialog's layout.

For the check, I'd read the list's last sort rule back through the existing Field helper: m_MenuState off GameHost.Menu, then m_MenuListPilot cast to MenuListBase, then GetLastSort, and assert it equals GameDefine.SORT_RULE.RARITY. That tests the state the sort leaves behind rather than the order of the items, which is steadier. One risk is that the pick right after still selects the pilot at list index 3, and sorting may change which pilot sits there. The rest of the test should still hold as long as that one is a free pilot, but this needs watching. I also need to update the test's header comment to mention sorting.